The exam payload that travels between the device, the bridge and the cloud can't be fully read or written yet. The payload already expects a list of pictures, plus the patient and the examination, but the JSON model has no shape for those parts. Without them the bridge can't take in what the device sends, can't rebuild the payload for its own uploads, and can't send patient identity, exam metadata or pictures to the cloud. The payload model should describe all three parts, using the same JSON key names the device and cloud already use.

The payload class already declares an Attachments list of a picture type that nothing defines yet. The payload probably also refers to a subject and an examination part, and those are missing too. So the model can't describe a whole exam. The upload body only carries the payload as JSON text, so every field I leave out is lost when the bridge parses the device's payload or builds its own. The device-describing class and the exam-data class already exist, and I can point at them rather than redefine them.

I'm adding three plain classes next to the existing ones: the subject, the examination and the attachment. Each property gets an explicit JsonPropertyName in the snake_case form the device uses, such as student_id, homeroom_teacher, exam_guid, original_file_format and base64_size. That keeps the C# names idiomatic without a global naming policy that could disturb the other classes, which use different casing. I'm keeping the birthdate, date and time as strings instead of DateTime. The device can send an empty birthdate, and a string keeps whatever format arrives instead of failing the whole parse. I'm documenting the birthdate as yyyy-MM-dd or empty. The examination's device and exam data are nullable, because a payload may lack them. The attachment carries a Base64 flag saying whether Data holds the picture as base64, along with sizes and pixel dimensions as Int32.

On edge cases: string properties start as String.Empty, so missing keys don't leave nulls. An explicit JSON null would probably still overwrite that default, so the code that maps into the Patients, Exams and ExamsData entities should cope with it. Int32 sizes are fine for single pictures, but a very large base64 string could come close to the limit.

The code that builds the payload from local exams, and the code that stores a device transfer, still need to fill and read these fields. I'll check them once the types exist. A test should round-trip a payload through System.Text.Json and pin down the exact key names. It should check that an empty birthdate survives, that a base64 attachment keeps its Data and flags, and that a payload with no device or exam_data parses with those left null.